The localized status messages are built by calling FormattableStringFactory.Create by hand, with positional placeholders and object arrays. This is hard to read, and the template can drift from its arguments. The messages should read as ordinary interpolated strings. Output and localization keys must not change.

In this file, the group-rotation status passes Loc.F("FinalDynamic.047", ...) a FormattableString made by FormattableStringFactory.Create. The template is "Rotazione gruppo di {0}° applicata." and angleText sits in an object array. That call is the only reason the System.Runtime.CompilerServices using is here. Other files use the same pattern for exception messages and the Vectorforge diagnostics summary. When a C# interpolated string is passed where a FormattableString is expected, the compiler builds the same format string and arguments. So writing $"Rotazione gruppo di {angleText}° applicata." keeps what Loc.F receives and makes the text readable in place. Once the call is gone, the using directive can be dropped.

I need to check that Loc.F takes a FormattableString and has no string overload. If a string overload exists, overload resolution could pick it, and the placeholders would be flattened before translation. A test should assert that Loc.F gets the same Format and arguments for keys like FinalDynamic.047. It should also check that format specifiers such as N0 and 0 survive.